Opening the matchmaking "processing" view before the first match-settings poll has finished throws a null reference, because the settings are not there yet. The view should open without error in that window. The timer label can simply stay idle until settings arrive.

ShowProcessingViewWithMessage fetches the FindGameViewBehaviour from the processing view. It then checks that the component and MatchSettingsManagerBehaviour.Instance are non-null and goes straight to Instance.LastValue.GetSettings(mMode). The existing comment already admits the flaw: LastValue is unset until the first settings poll completes, so calling this early dereferences null. That leaves the menu mid-transition with an exception. The cheapest correct fix is to add LastValue != null to the same guard. If settings aren't available, the timer label is simply not started, which fits the existing pattern of silently skipping when the component or the manager is missing.

I'm not trying to wait for or trigger a poll here. Making this method asynchronous would change how callers treat it, and an idle label is acceptable. I'll reword the comment to describe the guarded behaviour. Code after the guarded block probably still runs, but I should check it doesn't also read LastValue. A test should open the view with Instance present but LastValue null and assert no exception and no countdown started. With LastValue set, the label should start as before.